The default-file test in the unit tests is skipped because the engine used to start with no array. The engine now builds a default array at start, so the test should run again. The weight checks that cannot match the estimated cabinet data must not block it.

FileIO_DefaultFile is marked Ignore with the note that the engine starts with no array because LAC_Load builds none. That is no longer true: startup now yields a default array. The onboarding tests assume this too, since a fresh start has three boxes. The venue-plane and suspension-point checks in that test should now pass, so I want them running. The total-weight assertion at the end (197.2 within 0.01, front plus rear load) is different. It depends on real cabinet and frame weights, and the figures in ELRITRA.Data are estimates according to the README, so it will not come out.

I could loosen the tolerance, but that would hide a real expectation. Instead I split the weight assertions into their own test that writes the metric default file and reads it back through TestFileReading with a separate checker. That test stays Ignored, with a reason that names the estimated data. FileIO_DefaultFile loses its Ignore and keeps everything up to the suspension-point check.